The duplicate finder sometimes groups files that are not duplicates. When more than one comparison option is ticked, the chosen fields seem to run together. So a folder "ab" holding "c" can match a folder "a" holding "bc", and "Ab"/"c" tags can match "A"/"bc". Files whose tags only partly load also show up with half-filled details and can land in the wrong group. Matches should compare each chosen field on its own, and a file with a failed tag read should not be matched.

Each file's SortItem is built by appending the lowercased parent folder, the lowercased file name and the size in the plain branch. In the tag branch it appends Title, Artist and Album. Nothing marks where one field ends and the next begins, so different field splits can give the same string and be treated as equal. I will end each appended field with "\0". A file name or a tag is very unlikely to hold a NUL, unlike a pipe or a space, which tags can contain. "\0" also sorts before any other character, so a shorter value still sorts ahead of a longer one that starts with it, much as a field-by-field compare would. The chk4 branches are left as they are. Whether they need the same terminator still needs a look at what they append and where that sits in the key.

The catch block around the tag reading only sets and clears the project error. The file keeps whatever Title, Artist, Album and Genre were filled in before the failure, plus a partial SortItem. I will null those four fields there. The later step that drops untagged files should then probably remove it too, which I want to confirm. Tests should pin that the folder "ab" + "c" vs "a" + "bc" pair, and the same split in tag fields, are no longer grouped. Real duplicates must still match, and a file whose tag read throws must not appear in the results.